The flare-scaling script has a hard-coded radians-to-degrees factor and a redundant float cast. Both make the math harder to read. As part of a wider readability pass, the script should say what it means clearly, and the flare's size and behaviour must stay exactly the same.

CameraFlareDecreaseSize normalizes a direction vector and takes Mathf.Acos of its x component. It multiplies that by the literal 57.29578 and subtracts 90 to get the angle off the camera's forward plane. If the absolute angle is under threshold and a.z is negative, it scales the flare linearly, from 1 dead ahead down to 0 at the threshold. Otherwise it takes the else branch. The literal is the radians-to-degrees factor, which Unity already exposes as Mathf.Rad2Deg, so I use that. The value is effectively the same, so the angle and the threshold comparison should not shift in any meaningful way. The (float) cast on threshold in the division probably does nothing, since the result is already treated as a float. I will confirm threshold's declared type before dropping the cast.

I am not touching the logic. That includes the a.z < 0 check, the strict less-than comparison and the else branch. Other files in this pass get the same treatment, such as renaming the num variables in the Util DPI check to inch-based names. A test should pin the scale at a few angles: 1 straight ahead, 0.75 for an angle of 5 with a threshold of 20, and the else branch beyond the threshold.